Two fabrication-file problems produce wrong BOM numbers. First, when a fab INI contains the same piece section several times with identical content, only one copy's quantity is counted; every copy should add to the total, and no duplicate-section warning should be raised. Second, when a member's web holes are spread across more than one web component, only one component's punch locations appear. The member's web punches should include the holes from every component. Both matter because shop quantities and punch lists must match the source files.

Right now AssembliesReader seems to treat a repeated section with identical content as a harmless duplicate. It keeps one copy and drops the rest, so three copies of [PIECE:E-1] with Quan=1 give a quantity of 1 instead of 3. Repeated identical sections are probably real repeated pieces, not mistakes. The reader should add up their quantities and leave DuplicateFileSections empty in that case. Sections that share a name but differ in content probably still go down the duplicate path, and I need to check that this path stays as it is. For web punches, both BomGeneratePunches.Web and BomPunches.Web look up one component per mark. A member like P-1 with W1 and W2 sections, each typed WB, then shows only one set of HoleLoc values.

I'll change both readers so they gather hole locations from every component that belongs to the mark, in order. Each reader needs the fix, because they run on separate paths, one from AssembliesJob and one from the IniReader summary. The tests should pin down a quantity of 3 for the tripled section with no duplicates reported. They should also check that both readers return the same joined list, 2.5 then 297.5.